When I switch a form into edit mode and then press Cancel, it goes back to view mode, but whatever I typed into the personal synopsis stays on screen and the box stays editable. Cancel should throw away the edits and leave the synopsis read-only, so view mode shows the stored data.

Today the cancel branch that returns to view mode only sets btnOK.Text back to "&Edit". The text boxes keep what the user typed, and txtPersonalSynopsis is never made read-only again. So the form looks like view mode but still shows unsaved edits and still accepts typing. The fix in that else branch is to reload the fields with getData(), which probably refills them from the stored record and so drops the typed text. It also needs to set txtPersonalSynopsis.ReadOnly back to true. I reload instead of clearing the boxes by hand, because then every field returns to its stored value, not only the synopsis.

The existing test only checks that the Edit caption comes back after Cancel. I'll change it so that, in edit mode, it types "dropped" into txtPersonalSynopsis before pressing Cancel. Then it asserts three things on return: the button reads "&Edit", the synopsis text is empty, and the synopsis is read-only. The empty check assumes the test record has no personal synopsis stored.